When saving an image to a file fails, nothing happens: the error is swallowed and the user gets no feedback. The user may then assume the file was written. The user should be told the file could not be accessed whenever such a save fails.

Two places in this form take imgForm.SelectedImage inside a using block and try to write it out, creating the target directory first with Directory.CreateDirectory(Path.GetDirectoryName(path)). Both wrap the work in a bare catch with an empty body. A comment on the first even notes that a failed save is swallowed without any message. Any exception, such as a denied path or a locked file, simply vanishes. I do not want to rethrow, because that would turn an ordinary file problem into a crash. I also do not want to add logging or special cases per exception type for now.

The smallest useful step is to show a message inside each catch. I'll use MessageDlg.Show with Properties.Resources.MsgErrorAccessingFiles, Properties.Resources.MsgError and MessageBoxButtons.OK, the same generic error other file-access failures use. The outdated comment then goes. Another file's swallowing catch gets the same treatment. A test should force a failing path and check that the dialog appears once while the image is still disposed.